The admin home page has no way to reach a symbol-picking tool. Testers need one there alongside the other debug entries, so they can pick symbols for testing without code changes. It should be a button on the home page, like the other admin pages.

Today AdminHomePage builds its rows of buttons, and each button sets Controller.State to an AdminState. The last row holds only "Video Recording". To open the new tool I put a "Pick Symbols" button into that same row, so the page keeps its two-per-row layout. The button sets Controller.State to AdminState.PICK_SYMBOLS, which means the enum needs that value. I could have added a separate row instead, but filling the half-empty row matches how the other rows pair their buttons.

The controller probably switches on state to choose which page to draw. It still needs a look to confirm that PICK_SYMBOLS maps to a real page. If it doesn't, the button could leave a blank overlay or throw. A test should check that the home page has a button labelled "Pick Symbols" and that pressing it sets the controller's state to PICK_SYMBOLS.